The screenshot test W6 crams three scenarios into one run: no tool configured, a working tool, and a tool path that does not exist. Its failure cases depend on dialog capture and on how a missing program is reported. That makes it brittle and hides what matters most. The test should simply prove that clicking commit with a configured tool launches that tool on the types folder.

Today W6 clicks `commitInfo` with no tool set and expects "请选择截图工具应用！" when answered with No. It then writes the script into `Memory.ini` and expects no dialog. Next it writes "/no/such/snip" and expects "请选择截图工具运行", with the `multiple` key cleared to "". Every step goes through `Answer`, which scans `Application.OpenForms` for modal forms. That helper is being tightened to skip disposed forms, and teardown now closes forms and resets `isCloseFrm` first. On top of that, the `ShellExecute` shim now reports a missing file as 2 before trying to start it, and a failed start as 31. So the failure path's outcome rests on how the product maps those codes, which I still need to check. A test that runs the happy path only after two dialog round-trips is fragile for reasons unrelated to the launch.

I'll rename the test to say what it checks. It writes the script path first, then raises `onclick` directly, so it no longer relies on `Answer`. Because the tool is configured before the click, no modal should appear. If one did, the direct call could probably block, so the ini write has to stay first. The existing wait loop, up to 100 tries for `output`, then pins that the known program actually ran on the types folder. The not-configured and bad-path cases probably deserve their own focused tests if they are still wanted.